The project class creates its IDEFileManager with the bare integers 0 and 1 for "new" and "open". The file manager's switch does the same, with only comments saying what the numbers mean. Callers should name the operation so intent is readable and the two sides cannot drift apart.

Right now the project constructors pass magic numbers to IDEFileManager. The new-project path passes 0. Both the open-from-settings path and the path taking a project path, device and compiler pass 1. Inside the file manager, the switch on ParamOp matches 0 and 1, with comments reading NEW and OPEN. Case 0 builds directoryFileInfo and fixes the group order as header, source, resource. Case 1 only creates an empty ArrayList. Nothing ties the caller's literal to the case label except those comments. A wrong number would quietly pick the wrong setup, or match no case at all and leave directoryFileInfo unset.

I'll use named values IDECommon.NEW and IDECommon.OPEN on both sides: in these constructors and in the switch cases. The switch labels have to be compile-time constants, so I can't use static readonly fields. Their values should stay 0 and 1 so any other callers still passing literals keep working. I still need to search for those callers. A test should construct each project variant and check the file manager's directoryFileInfo setup matches new versus open.